When another process holds a lock on the shipment history rows (D08_JYU_SYUKKA), the return-related update routines in CLS_D11_Uri set a "他で処理中のため…" lock error message, but the call can still report success. The caller then believes the return quantity, flag, date or mileage update went through. A lock conflict must make these routines fail so the transaction can be abandoned.

Each of the four update blocks calls the shared update and then switches on its result. In the Com01Def.Com01Err.LockErr case it fills PO_ErrMsg and does nothing else. Execution then leaves the Select Case and continues with the rest of the Try block as if nothing had gone wrong. Only the Sucess case with lngCnt = 0 and the other cases set up a failure. So a lock conflict probably ends in a success return, with an error message left beside it.

The failure path these routines use for other errors is probably the code after the Try, which returns -255. The simplest fix is to add Exit Try right after the message in each LockErr case, so control jumps to that existing path. I would rather not add a separate return value just for locks, because callers already treat -255 as failure, and the message remains the one the user sees. This change is needed at all four places: returned quantity (返却済み数), returned flag (返却済みフラグ), returned date (返却済日) and check-in mileage (入庫時距離). One of them uses the newer line-continuation style, but the fix is the same. I still need to check that the Finally or post-Try code does not reset the return code. A test should take an UPDLOCK on a D08_JYU_SYUKKA row in a second connection, call Update_D08_JYU_SYUKKA_Henkyaku, assert that it returns -255, and then roll back.